In the sight dropdown built by RuntimeUIManager, the loop local holding each sight's type should be renamed to iteop. The matching locals in the equip and shop screens are being renamed at the same time. The dropdown's options, labels and coin-sprite marking must come out exactly as they do today.

For each entry in item.ItemObject.Sights, the loop reads Type into a local called sightType. If the type is Weapon.SightType._undefined, or the Shop.CheckIAP call on "scope_" plus the type name returns true, it adds a plain option named after the type. Otherwise it adds the same text with CoinsSprite. The rename is purely cosmetic, and the meaning of the new name iteop is unclear to me. So I only have to replace every use of the local: the declaration, the _undefined comparison, the string built for CheckIAP, and both ToString calls for option text. I leave the condition, the comment and the option order alone. The equip and shop screens get their own renames together with this one, so this file stands on its own.

The main risk is missing one use, which would either fail to compile or leave a stale reference. A test should check that a weapon with mixed owned and unowned sights gives the same option texts, in the same order, with CoinsSprite on the same entries as before.